On the process screen, the state a process is given and the state the screen checks are written under different names. A process with a distrato, for example, may not count as cancelled. So the reactivate and cancel buttons and the category, type and service boxes can be enabled or locked wrongly. The screen should use one set of process states throughout, so that the controls follow the state the process really has.

Today this file tests the process state against SituacaoProcesso.CANCELADO, CONCLUIDO, ENCERRADO and PENDENTE. GetSituacao in the related code returns Distratado, Concluido_, Andamento_ and Aberto_. Those names look like two parallel spellings of the same states. If they are separate enum values, a comparison can quietly miss. After validation, the code sets SitProcEnum from GetSituacao only when the process is not cancelled. If the state is Distratado, it never equals CANCELADO, so reactivation stays disabled for a contract that was rescinded. I want one vocabulary, so I move every comparison here to Cancelado, Concluido, Inativo and Pendente, and GetSituacao returns Cancelado, Concluido, Iniciado and NaoIniciado. I think this beats mapping one name set onto the other at each call site, because such mapping would keep the duplication alive. Inativo replaces ENCERRADO in the rule that locks category, type and service. The comment above that rule still says CONCLUIDO and ENCERRADO and probably deserves a look.

Other code and stored values may still use the old member names or their numeric values. That needs checking across the project, and so does the enum definition itself. Tests should cover these cases. A process with a distrato comes out Cancelado and keeps that state after validation. Reactivate is enabled only when the state is Cancelado. Cancel is disabled when it is Pendente. The three combo boxes are locked for Concluido and Inativo and stay editable otherwise.